The panel designer's tests stop after the price and intercom checks. Nothing yet covers the rest of the editor: the text description, the order summary and its refusal of misplaced parts, ordering into the cart with a picture, shipping classes, the side, rotation and AR views, 3D-mode dragging, wheel and pinch zoom limits, the menus and return-to-menu prompt, the guide pages and opt-out, the help screens, and the older property panels. I want scenario tests for each of these so that regressions in these user-facing flows are caught instead of discovered by hand.

The suite already drives the editor through helpers like Open, Add, Tap, Set, TextOf, Find and Named. It checks prices and the intercom button, and then it stops. Everything after placing parts goes unchecked: describing the panel, summarising and ordering it, the alternative cameras, zoom, menus, the guide, and the legacy property code. I want one scenario per feature. Most of them run the real scene the way a user would and assert on visible state: active objects, texts, toasts, dialogs and the active scene name.

The description test adds a mailbox and a two-unifon analog intercom and taps Describe. It pins the full multi-line text, including units and the blank-line separators, because a partial match would let formatting drift through unnoticed. The summary test first leaves the intercom overlapping the mailbox. It expects the toast "Some elements are wrong positioned" and expects the summary to stay closed. Then it moves the intercom to x 0.25 and checks the three titles, the per-line prices with their leading space, the total of 372.09 €, and that the Order button shows. Setting Product.totalPrice to 0 and reopening the summary should hide Order, which covers the zero-price edge case.

Ordering needs a signed-in user. The test widens the panel to 130, orders, and checks the "Added to cart" dialog text and that the toolbar is back. After confirming, it waits for the Mobile Menu scene, the open cart, show_cart reset to 0, the ".PANEL" title, a price of 283.72 € and a 400 by 400 picture. Shipping class depends on the longer side. I check that by swapping width and height on the same sizes, 1.1 by 0.5 and 0.5 by 1.1, which should both give class 2, and by a spread of sizes mapping to classes 1 through 5. A small helper that opens the editor and sets the panel dimensions keeps those cases short.

The camera tests cover several things. The side view must detach its FixedJoint and later hand back the same connected body. In the rotation view, a 150 cm panel should get a field of view of 40, the toolbar should hide and the watermark show, reset should zero the sphere's angles, and going back should restore the camera position. For AR, each of the two target holders should get exactly one "Holder(Clone)" at local position (0, 0.06, 0), with no Dragable or Status components. The second target should have no FixedJoint, and the editor's own holder should keep its draggable part after returning. Zoom tests the clamps. Scrolling hard lands at 0.1, and repeated outward pinches settle at 9. That probably needs scroll and pinch input in the test engine, which I still need to check or add.

Menus must be exclusive: opening the elements menu closes the main one, and "Close Menus" shuts everything. Returning to the main menu asks "Unsaved changes will be lost". In this flow the affirmative button keeps the user in the editor and dismissing leaves, which I pin as the scene currently behaves. The guide counts 1/4 to 4/4, hides Back on the first page and Next on the last, and once "Dont Show More" is ticked it no longer appears on reopening. The help test checks that only one information page opens for a selected mailbox and that the elements info closes after a short delay rather than at once. In 3D view, holding and dragging a part must not move it; the camera should drag instead.

The old PropertisManager, PanelManager, Resize and BackPanelElement types have no scene. I build them by hand on bare GameObjects and check the results. Selecting a panel switches to page 1. The slider reflects a scale of 0.5 as 50, and setting it to 120 gives a scale of 1.2. The back panel box ends up at 0.94 by 0.44 by 0.2 for the sizes 1, 0.5 and 0.2, and SetColor assigns the material to the renderer.